The account info device list misbehaves in several small ways. Devices whose MANAGE value marks them hidden reappear on the next refresh, although hidden rows are meant to stay hidden. When several data-change events arrive close together, the follow-up refresh acts only on the first event and misses later ones. The "Total" row's status cell is not blanked reliably. Fax transmission times of a day or longer lose whole days: 90065 seconds shows as one hour instead of "025h01m05s". A device update repaints the wrong cell. All of these should behave as intended.

The two places that apply the MANAGE column say in their comments that visibility only goes from shown to hidden, and that a hidden row stays hidden. The code does not do that. It assigns `row.Visible ? Convert.ToInt32(cell.Value) != 0 : true`, so a row that is already hidden is made visible again on every pass. The false branch has to yield false. Both spots need the fix: the one that sets `unmanagedDevicesFound` and the later one that sets `showStatusMessage`. I want the rule to stay the same in both. Rows with a DBNull MANAGE value are not touched either way.

The coalescing loops in `OnAccountInfoDataChagned` and `OnAccountInfoDataChagned_DeviceUpdated` clear `_uiFlags.IsUpdateUIRequired`, run their routine, sleep five seconds, and repeat while the flag is set again. The catch is that every pass calls the routine with the `sender` and `e` of the event that took the lock. Events that landed during the pause only set the flag. Their arguments never reach the loop. The repeat pass therefore filters on stale data and can miss exactly the changes it exists to pick up. I could queue the event args, but the loop only knows that something changed, not what. So after the first pass I refresh the whole display list instead of filtering. I'll do that through a small helper that invokes `dgvDetail_UpdateDisplayList` on `WorkbenchForm.Instance`, checks `IsDisposed` first, and logs exceptions at debug level like the existing paths. The first pass keeps its specific routine, so a single event behaves as before. A local `isRepeatPass`, set after each pass, tells the two cases apart. Both handlers share the lock and flag, so both need the same treatment. I still need to check that `dgvDetail_UpdateDisplayList` is fine being handed the first event's arguments.

In `dgvDetail_CellFormatting` the "Total" check is `e.Value == (object)"Total"`, which compares references. A value from the dataset is almost certainly a different string instance than the literal, so the check probably fails and the Total row keeps its status text. `"Total".Equals(e.Value)` compares by value and is also safe when `e.Value` is null. The null case is handled in the earlier branch anyway.

For the device-update repaint, the loop finds the row by `DEVICE_ID` and invalidates column 1. The column that shows per-device status is probably the first one, index 0, so that is the cell to invalidate. I should confirm the column order in the grid setup before relying on that.

The fax transmission time formatting passes `tsTransmission.Hours` to `_faxTransmissionTimeColumnValueFormatString`. `Hours` wraps at 24, so whole days are dropped silently. Using `(int)tsTransmission.TotalHours` keeps the days inside the hour count, while minutes and seconds still come from `Minutes` and `Seconds`. The comment has to change too, because it currently documents the wrap as if it were intended. Its 3725-second example still holds. Durations past 999 hours would simply widen the field, which is better than losing days.

For tests, the formatting is easy to pin down. Calling `GetFormatedDataString` on the main form by reflection with "FAX_TRANSMISSION_TIME" and "90065" should return "025h01m05s". That is 25 hours, so it crosses the day boundary that used to wrap. The visibility rule would ideally get a test too: hide a row, then reapply with a nonzero MANAGE and check it stays hidden. The coalescing change is timing-dependent with its five-second sleep, so a unit test there is harder. I'd rather reason it through carefully than write a flaky test.